When an editor clicks "Reddet" (reject) on a list item's edit page, the page always comes back showing success. This happens even when rejecting the item fails. A failed rejection should show the service's alerts and should not report success, so editors know the item was not rejected.

Right now the "Reddet" branch calls RejectListItem through ServiceHelper<IListManagerService> and throws the result away. It then redirects to Edit with success fixed at "1", so a failed rejection looks the same as one that worked. The fix is to keep the result and, when ResultType is not Success, pass its Alerts to NotificationAlert. The success route value should then depend on the result, "1" only on Success and "0" otherwise. The other controller's Reject action has the same flaw, and I'm fixing it the same way so both reject paths behave alike. I'm leaving the redirect target, id, contentId and siteLanguageId unchanged.

I still need to check how the Edit view reads success="0". It probably only shows the banner on "1", with alerts rendered separately. A test should make RejectListItem fail and check that the redirect carries success=0 and that the alerts are shown, then do the same for a successful rejection with success=1.